The barcode encoder in the Barcodes2 namespace has private names that are misspelled or hard to read. "Patten" appears where "pattern" is meant, in the per-character pattern table, the start/stop pattern and the helper that writes a pattern into the bar sequence. The length helper and the per-character element count also have cryptic names. Anyone reading or maintaining the encoder has to work out what each name means first. The wanted outcome is clear, correctly spelled names for these private members, with the encoded output exactly as before. This goes with a similar naming cleanup in the GS1 code.

Right now `translate` sizes its output array by calling `calMasterOneDimenBarListLen`. That counts the start/stop pattern length twice and adds the number of codewords multiplied by `narInCharNum`, which is 9. It then calls `fillPatten` with `startStopPatten` for the start character. For each codeword whose value is below `charEncPatten.Length` it calls `fillPatten` again with the matching row. It finishes with `startStopPatten` and the last-character flag set to true. The logic is fine. The names are the problem: "Patten" is a typo for "pattern", and `calMasterOneDimenBarListLen` and `narInCharNum` do not say what they compute or hold.

I plan a pure rename. `charEncPatten` becomes `charPatterns`, `startStopPatten` becomes `startStopPattern`, and `fillPatten` becomes `fillPattern`. `calMasterOneDimenBarListLen` becomes `countBarElements`, since it returns the number of bar elements to allocate. `narInCharNum` becomes `elementsPerChar`. Its comment calls it the number of narrow bars and spaces in a character, but each row of the pattern table is a nine-entry mix of narrow and wide factors. So "elements per character" describes how it is used better than "narrow in char". I could also restructure the code, for example by deriving the size from the pattern row lengths instead of a fixed constant. That would change behaviour in ways worth a separate review, so I am keeping this to names only. The factor fields such as `narBarFactor` and `wbToIcSpFactor` are terse too, but they are read throughout the large pattern table, and renaming them would make this change far bigger. I am leaving them alone.

All of these members are private, so nothing outside this class can refer to them, and no public surface changes. `translate` keeps its signature. The parameter `groupSeqWithCheckSum` and the local `oneDimenBarSeq` stay as they are. Every use inside the class has to move with the rename: the allocation in `translate`, the start, per-character and stop calls, the `Length` check against the pattern table, and the two references inside the counting helper. The body of `fillPattern` and any other helper that reads these fields still need a check for leftover references. The doc comments above the renamed helpers still use the old wording and could be tidied. In C# any missed reference fails to compile, so the compiler catches what I miss.

Around this, the GS1 code gets the same kind of cleanup. The misleading `aii` parameter becomes `ai`, and `getAIIIdx` becomes `getAIIndex`, and its call site in `isValidAI` is updated to match. That is also a private, behaviour-preserving rename.

A test should pin down that behaviour is unchanged. Feed `translate` a few codeword sequences, including an empty one and one whose values reach the end of the pattern table. Then check that the resulting BarElement array has the same length and the same widths and bar/space order as before. For an empty input, the length should be exactly twice the start/stop pattern length. For each extra codeword with a valid value, the length should grow by nine.